The camera animation script uses meaningless local names that make it harder to read. The collision handler's parameter is called `collision2` and the camera-drop block uses `vector2`, which say nothing about what they hold. I want these to read clearly, as the traffic and car-control scripts are being tidied the same way. Behaviour must stay exactly the same.

In kameraAanimasyon, OnCollisionStay takes a parameter named collision2. It checks that the collider's tag isn't "zemin", that the transform isn't our own, and that there is at least one contact. Then it instantiates Alev at every contact point. Further down, while saniye counts down, the field of view shrinks and the camera is lowered by Time.deltaTime / 2. That lowering goes through a temporary Vector3 called vector2. Both names are numbered placeholders with no meaning. The fix is purely a rename: collision2 becomes collision, and vector2 becomes pos. Nothing else in the method bodies changes.

I am keeping the copy-modify-assign pattern for the position. Transform.position returns a struct copy, so the temporary is still needed. Renaming the parameter of a Unity message like OnCollisionStay is harmless, because the engine matches the method by name and signature, not by parameter name. I leave the comment about phase ordering and the 0.4 reset alone. A test should confirm that flames still spawn once per contact on each stay step, and that the camera still descends and zooms at the same rate.